The FFT dialog draws spectra that are wrong in several ways. Bin 0 is labelled as one frequency step instead of 0 Hz, so every peak sits one bin too high. Levels labelled as decibels are really natural logs, so a component ten times weaker shows about −2.3 instead of −20 dB. The Hamming window zeroes both end samples instead of giving them the proper end weight. In the other spectrum path, when the input is padded to a power of two, the frequency spacing still uses the unpadded line count. Frequencies and levels should be read straight off the plot.

In the spectrum path that calls FFTHelper.fft_core, the frequency step is computed as fs / N from the original line count, but the loop that builds the x axis runs to n, which fft_core returns by reference. fft_core pads the input to a power of two and reports the padded length in n. So whenever the count is not already a power of two, the spacing and the number of points disagree. With 1000 lines padded to 1024 at 7500 Hz, each bin is really 7500 / 1024 Hz, and fs / N stretches the whole axis. The step has to be fs / n so it matches the transform that was actually computed.

FFT_butterfly ends by normalising each magnitude to the largest one and taking Math.Log. That is a natural log, yet the comment and the plot call it decibels. A bin at a tenth of the peak gives about −2.3 where a user expects −20 dB. I am switching to 20 * Math.Log10 of the same ratio, so the peak still lands at 0 and the other bins stay negative, now on a real dB scale. The behaviour at the edges does not change: a zero bin still gives negative infinity and an all-zero input still gives 0/0, which is NaN. I am updating the summary comment so it says decibels instead of "log of each magnitude".

In FftRun the x coordinate is sampleFreq * (i + 1.0) / dataRealCount, which labels bin 0 as one step above DC and shifts every bin one step up. The DFT puts bin i at i·fs/N, so the fix is to drop the +1. I add a double cast so the division is not done in integers.

WindowFuction_Hamming sets the first and last samples to 0, which is the Hann end value, not the Hamming one. Hamming weights are 0.54 − 0.46·cos(2πi/(N−1)), and at i = 0 and i = N−1 that comes to 0.08. The loop already applies the formula to the interior, so the simplest consistent fix is to multiply the two ends by 0.08 instead of writing 0 into them, and to update the doc comment to match. The one-sample case still puts both ends on index 0, so that sample is scaled twice. The doc comment already says at least two samples are needed.

A test should call FftRun through reflection on FFT_Form7 with a short signal whose length is a power of two and whose rate equals the sample count: 16 samples at 16 Hz, with a unit cosine on bin 2 and one a tenth as strong on bin 4. It should check that the first five frequency labels are 0 through 4, that bin 2 reads 0 dB and that bin 4 reads −20 dB. That pins both the labelling offset and the log base at once. The fft_core spacing and the Hamming end weights would need their own checks if I can reach them without the UI.